In the Observe camera orbit, the angle limits are applied to the wrong axes. Theta is clamped by the phi bounds and phi by the theta bounds, so limits configured for one direction end up restricting the other. Each angle should respect its own configured range.

In the update path, theta and phi are first wrapped with modulus against maxRadians. Then each is checked with inRange and pulled back with nearValue when it falls outside its bounds. The pairing is crossed: theta is tested against minPhiRad/maxPhiRad, and phi against minThetaRad/maxThetaRad. The likely cause is a copy-paste slip. When the two ranges differ, the camera is blocked in the direction the user didn't mean to limit and is free in the one they did. When the ranges happen to match, nothing visibly goes wrong.

The fix is to swap the bound arguments so theta uses the theta bounds and phi uses the phi bounds. I'll leave inRange and nearValue as they are, since the bug is only in which bounds are passed. A test should give theta and phi clearly different limits and check that each angle ends up clamped inside its own range. It should include a wrap-around case where the range spans zero. The place where the Rad bounds are computed from the configured degrees probably deserves a look for the same mix-up.